When a player continues a saved first cup, the game does not restore the chosen team type or the stage the cup had reached. The continued cup falls back to whatever was set last. Continuing should resume with the saved team and stage, the way the third cup already does.

Today continueGame in Tournament1Script is empty, so the continue path does nothing. GameConstants.currentTeamType and currentStage keep whatever values they last held, which may come from another mode or from an earlier session. The saved state already lives in MatchConstants.tournament1TeamType and tournament1CurrentRound. I'll map team type 1 and 2 to TeamTypeEnum.Type1 and Type2. I'll cast round minus one onto Tournament1CurrentStage, but only when the round is between 1 and 4. Any other value leaves the current values as they are, which avoids casting to an undefined stage. This follows how the third cup restores its state, so the two cups behave the same.

The opponent's target also has to be ready after either path, so I'll call OpponentTargetManager.getOpponentScore at the end of the load method. A test should set a wrong team type and the Finals stage, tap continue, and check that both come back from the saved cup.